When a photo callback calls TakePhotoAsync again to ask for the next photo, that new request is lost. The next photo never reaches the callback. Chaining captures from inside the callback should work, and each TakePhotoAsync call should still report at most one photo.

Today OnPhotoFrameAvaliable checks _callback, builds the CameraFrame, and invokes _callback(frame). Only after that does it set _callback to null. If the callback calls TakePhotoAsync from inside itself, the new callback is stored in _callback, and the null assignment that follows the return wipes it out. The chained request disappears. My fix is to read _callback into a local, clear the field, and then invoke the local. This keeps the one-photo-per-request rule, and it means a request made during delivery survives. Reading the field into a local once also removes the gap between the null check and the call. A native callback that arrives with no pending request is still ignored.

The test in Lotus.Tests pins down the chaining. The callback requests a second photo on its first delivery. On the second delivery it sets a ManualResetEventSlim, and the test waits up to 2000 ms for that. The test also checks that TakePhotoAsync returns 0.